The module reaches the Outlook add-in and the timing/logging object through several different globals (AddInInstance, thisAddIn, PerfTimer, LogEnable). Each should be reached through one shared reference, so they cannot drift apart. Code should also be able to mark an item that is filed rather than sent.

Today the meta-screen path resets timing with PerfTimer.TimerReset() before Bewaar. Store counting reads AddInInstance.OLApplication.Session.Stores.Count, while getMAPI elsewhere goes through thisAddIn.Application, and the RDO session logging waits until LogEnable is not Nothing. These are separate handles to what is probably the same add-in and the same logger/timer object. If one is set up or torn down apart from the others, calls can hit an uninitialised instance. I will route the add-in calls through x0747.Application and the timer and log-readiness checks through x0668. The name x0668 is unclear, but it is the object that already carries TimerReset. After that, the "not before LogEnable exists" comment is stale and needs a look.

For the enum, I add a value meaning "filed, not sent" that aliases AlreadySent (0). Existing comparisons against 0 then keep working, and callers can state their intent. This means the two names compare equal, so no code can tell them apart. Remaining references to the old globals across the project still need checking. A test should confirm that the store count and the MAPI namespace come from the same application, and that RDO logging waits until x0668 exists.